Code that checks whether a unit's equipment is mastered compares `is_master` against the bare literal `1`. That magic number hides what the flag means and can drift from the table definition. These checks should compare against the shared yes/no code, so intent is explicit and consistent everywhere.

In EquipmentDataProcess, two loops decide whether a piece of equipment counts as mastered. One runs over listUnitEquip to look up master equipment ids. The other runs over unit.EquipmentList and appends player_equipment_id to a string builder. Both test `is_master == 1`. The same raw `1` shows up in the deck and battle-result icons, in EquipmentScreen's masterCount tally, and in UnitData's `!= 1` skips. The flag is really a yes/no table code, so I want every site to compare against TableCode.YesNo.YES rather than a literal.

I'm not adding a helper like IsMaster(), because the other call sites already inline the comparison, and a named constant matches that style. One thing still needs a look: the declared type of is_master and the underlying value of TableCode.YesNo.YES. If is_master is an int and YES is an enum, the comparison may need a cast or a field type change. If YES is not 1, behaviour changes. A test should pin down that mastered equipment is still detected and still counted exactly as before.